In the block that converts the service data (Servico and its Valores) from the nfse_governancabrasil2 types into the nfsetipos types, the local variable names are swapped. The variable called dest_Servico actually holds the source object and orig_Servico holds the target, and the same is true for the Valores pair. The data still ends up in the right place, but anyone reading or extending the mapping is misled about which side is which. The names should match what each variable really holds, and the copying behaviour must stay exactly the same.

Right now, once dest.Servico is set to a fresh nfsetipos.tcDadosServico, the code declares a local of type nfse_governancabrasil2.tcDadosServico named dest_Servico and assigns it orig.Servico. It then declares a local of type nfsetipos.tcDadosServico named orig_Servico and assigns it dest.Servico. The types are right for what each variable holds, but the names say the opposite. The Valores block has the same inversion: dest_Valores is the governancabrasil2 value taken from orig, and orig_Valores is the newly created nfsetipos value reached through dest.

When I trace the assignments, the data actually flows the right way. Statements of the form orig_Valores.ValorServicos = dest_Valores.ValorServicos write into the new nfsetipos object from the source object. The same holds for every Servico field, from IssRetido through NumeroProcesso. The null check on dest_Servico.Valores is really a check on orig.Servico.Valores, which is the correct guard before creating dest.Servico.Valores. So there is no runtime bug here. The problem is readability: every line reads as if it copies from dest into orig, and the next person to add a field could easily write it backwards.

My fix is to swap the names only. orig_Servico and orig_Valores will name the governancabrasil2 source objects, and dest_Servico and dest_Valores will name the nfsetipos targets. Each assignment is then rewritten so it reads dest_X.Field = orig_X.Field, which matches the orig-to-dest convention the surrounding method uses with its orig and dest parameters. One alternative is to drop the locals and write dest.Servico.Valores.X = orig.Servico.Valores.X in full. That works, but it adds noise to more than thirty lines and breaks the pattern of short aliases used in this block. Another is to leave the code alone and add a comment, but a comment that contradicts the names is worse than correct names. Renaming keeps the structure and makes the names honest.

The key point is that behaviour must not change. After the rename, each statement must still read from the governancabrasil2 object and write to the nfsetipos object. Every field in the Valores list has to keep its Specified flag paired with the matching value: ValorDeducoes, ValorPis, ValorCofins, ValorInss, ValorIr, ValorCsll, OutrasRetencoes, ValorIss, Aliquota and both Desconto fields. In the Servico list, the pairs for ResponsavelRetencao, CodigoCnae and MunicipioIncidencia need the same care. The compiler helps a little, because the two sides have different types. Still, if a property exists with compatible types on both sides, a line written backwards would compile, so I will check each line by eye. The null guard must still test the source's Valores, which after the rename is orig_Servico.Valores.

Nothing outside this block needs to change. The locals are scoped inside the if (orig.Servico != null) style block, and the following Prestador section uses its own variables. Other conversion blocks in this file probably use similar alias pairs and are worth a quick look for the same inversion, but I will not change them without checking.

A test should build a governancabrasil2 declaration with Servico and Valores filled with distinct, non-default values, including a mix of true and false Specified flags. It should run the conversion and assert that every listed field on the resulting nfsetipos Servico and Valores matches the source. A second case should leave Servico.Valores null and confirm that the target's Valores stays null while the other Servico fields still copy. That pins down the behaviour the rename must keep.